During the hero's third and fifth super-fall animations, enemies hit by the hero are not handled the way they are in the other super-fall states. Those falls should behave like the others, so every stage of the super fall hits enemies consistently.

EnemiesHealth checks the colliding object's Animator, on layer 0, against a list of super-fall state names. The comment above that check suggests these states deal enough damage (100000) to kill an enemy outright. The list is spelled inconsistently. It checks "hun-supperFall2" and "hun-supperFall4", but "hun-superFall3" and "hun-superFall5". IsName matches the name exactly, so if the controller's states 3 and 5 use the "supper" spelling like 2 and 4, those two checks never match. Collisions in those states then fall through to the ordinary path. I still need to check the controller's exact state names. "hun-superFall" stays as it is.

I'll fix the strings here rather than rename the animator states. Renaming the states would touch the asset and anything else that calls Play or checks these names. Comparing hashes or tags would be tidier, but it is a larger change than this bug needs.

The action test should play "hun-supperFall3" and then check the enemy's health after contact. That pins down that state 3 is now recognised.